The creature tests cover the start's boar biting the player and dying to spear blows, but nothing covers the spear being thrown. Today the starting spear in the raft's storage can only be swung, so a throw at an animal does nothing. A new game's player should be able to take the spear from the raft's storage, aim at the boar from the start and throw it. One throw should kill the boar and leave its ragdoll with the spear stuck in it. The kill should raise the hunting skill and show its notification, because throwing the spear is a core way to hunt.

The spear prefab the host builds is set up for melee only: it can be used, damages, deals 40 and has a ProjectileMovement attached, but nothing enables a secondary use or sets a spear speed. Its projectile movement also has no collision detection, head, layermask, projectile damage or auto-aim, so a throw either cannot start or hits nothing. I am enabling the secondary action with the SPEAR_SECONDARY idle and a spear speed. The projectile gets raycast collision against interactive objects and terrain, a one-metre head, 100 projectile damage and a one-metre auto-aim radius on interactive objects. That way a throw lands on the boar without the test needing pixel-perfect aim.

The raft's storage is moving to a child of the raft, so finding it needs GetComponentInChildren instead of GetComponent. The raft tests change in the same way: the raft now lies on the beach instead of drifting off.

Aiming is holding the secondary button and then pressing the primary. The host's key command holds a single key, so I am letting it take keys joined by +. Each key is held one frame after the one before, so the aim is down before the throw starts. The total hold time stays as before, and all the keys are released together at the end. Radial menus close when the key is let go, and the storage must stay open between typed lines, so the test first switches radial menus to toggle through the options.

The test walks from the raft to the boar using look and key lines. It checks that the spear is in the hands before the throw. After the throw it checks that no Boar remains, that a single ragdoll carries the spear, and that the screen shows the PLAYER_SKILL_HUNTING message.